Several members of the SheetWindow wrapper fail when diagnostic logging is on. If a string such as the window caption, the key or a file name is null, or the padding argument is null, the log call itself throws, so the member fails only because logging is enabled. Reading the selected sheets can also throw before the member's error handling takes effect. The object type property falls back to the wrong type, an ActiveX control window. Logging should never change behaviour, failures should be handled consistently, and the fallback type should be the sheet window type.

With m_bIsLogging set, the Caption and Key getters log their return value with strReturn.ToString(). The method that takes fileName logs it with fileName.ToString(). The zoom-style method that accepts an object padding logs padding.ToString(). Each of these values can legitimately be null. COM can return a null BSTR, a caller can pass null for the file name, and padding is forwarded to COM as given. When that happens the diagnostic call throws NullReferenceException and the member fails where it would have worked with logging off. For the strings I log strReturn ?? string.Empty and fileName ?? string.Empty, which still produces an entry for every call. For padding I skip the entry when it is null, because an object has no obvious empty rendering and "nothing logged" is an honest record of a null argument.

In the selected-sheets method, the COM read of SelectedSheets and its Count happens before the try block, so a COM failure there escapes the handling the loop gets. It also reads m_oComRadSheetWindow directly while other code goes through ComRadObject, which probably guards or resolves the underlying object. I move both reads to the start of the try and switch to ComRadObject. The empty Collection<Sheet> is still created before the try, so a caller gets an empty collection rather than null when the count is zero or the read fails. The count is still read once, before the loop. What the catch does with the failure still needs a look, so that the behaviour stays the same as for a failure inside the loop.

The object type getter seeds objReturn with ObjectType.igActiveXControlWindow. If the COM read fails and execution continues, a sheet window reports itself as an ActiveX control window. The interop local is already seeded with igSheetWindow, so I derive the fallback from it by casting. This keeps one source for the default rather than picking a second constant. The cast assumes the wrapper enum's values match the interop enum's, which is probably how the normal path converts too. I should confirm that before relying on it, and update the comments to match.

Tests should turn logging on and cover each case. A null caption or key is returned without throwing. A null fileName and a null padding reach COM and are not rejected by the logging. A failure while reading SelectedSheets goes through the method's error handling. A failed type read returns the sheet window type, not the ActiveX control window type.